When two categories are created one after the other in the License Process Manager applet, deleting the first one must remove exactly that category and leave the second. Today no test checks this, because the create/rename/delete test bundles two categories with renaming and deletes them in reverse creation order. The suspicion is that deleting might act on whichever category was saved most recently rather than the one picked in the tree. This needs its own clear check, and the existing test should stay simple.

The current create/rename/delete test builds Retail and Food under m_Types, giving nodes 2@AT and 3@AT. It renames 2@AT to Shops, then deletes 3@AT and 2@AT, answering "Yes" each time. Two things happen in one test: renaming and deleting multiple categories. The order of the steps also blurs which node a delete acts on. The rename saves 2@AT last, and Food, the most recently created category, is deleted before Retail, so creating and then deleting a non-latest category is never checked on its own.

I'll reduce the existing test to a single category. It creates Retail, checks that it shows as "2@AT Retail", renames it to Shops, deletes it after confirming, and expects m_Types to be empty. That still covers the whole lifecycle without leaning on a second node.

Then I'll add a test with a name that states the intent: the picked category is deleted no matter which was saved last. It creates Retail and then Food, so Food is the last saved. It runs "Delete Category" on 2@AT, answers "Yes", and asserts that exactly "3@AT Food" remains. If deletion ever follows the last-saved category instead of the picked node, this fails clearly, because Retail would remain instead of Food. The duplicate-name and child-node guard test is left as it is. I don't plan production changes here. If the new test fails, the delete handler's way of resolving the picked category needs a look.